Game data loaded from XML breaks on machines whose system locale uses a comma as the decimal separator. Decimal values such as ability radius and duration either fail to parse or come out wrong there. Loading must give the same numbers on every locale.

In Ability, the loader reads each ability's radius as two comma-separated numbers, splitting on ','. It reads duration as a float. Every one of these goes through float.Parse with no culture, so the thread's current culture is used. On a German or French locale, "0.5" is read with the wrong decimal separator, so it either throws or yields a wrong value. The XML data is authored with '.' decimals, which is probably why the comma works as the field separator for radius. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization.

I could set the thread culture globally instead. But that changes formatting elsewhere, such as UI text, so explicit per-call culture is the narrower choice. The int.Parse calls stay as they are, since plain integers without group separators are probably not affected.

The same pattern exists in RefugeeStatus, GoldPack, Stage, UpgradeTree, EnemyStatus and HeroStatus, and those need the same treatment. Anywhere else that parses floats from data still needs a look.

A test should set the current culture to something like de-DE, load an ability whose radius is "1.5,2.5" and whose duration has a fraction, and assert the exact float values come back.